The enums behind the connection dropdowns spell the same ideas differently from one connection to the next. Hole types, slot directions and bolted-versus-welded choices appear in some places in upper-case underscore style (STANDARD_ROUND, VERTICAL_SLOT, BOLTED) and in others in several different Pascal-case spellings. Anyone building a new dropdown, or comparing two connections, has to look up which spelling each one uses. These member names should follow one consistent naming. Each dropdown must still offer the same choices, with the same labels and the same stored values.

In this view-model, each dropdown-list property builds a fresh array of DisplayedKeyValuePair<int> on every read. Each key is an enum member cast to int, and each label comes from an AISCStrings DROPDOWN_JOA entry. Two lists offer the four hole types, two offer the two slot directions, and one offers bolted or welded. The setters cast the chosen int back to the enum. The getters, at least for the connection type, read it through Convert.ToInt32. So the int value behind each key is what actually ties the dropdown to the model.

The problem is the names, not the behaviour. This file refers to HoleTypes.STANDARD_ROUND, SHORT_SLOT, OVERSIZED and LONG_SLOT, to SlotDirection.VERTICAL_SLOT and ROUND_OR_HORIZONTAL_SLOT, and to ConnectionTypes.BOLTED and WELDED. Other connections refer to the same concepts as StandardRound, OversizedRound, OversizeHoles, SlottedHoles, ShortSlotted, BoltedConnection, Bolts, ParallelToLoad and so on. The enum definitions are being brought onto one Pascal-case vocabulary: Standard, Oversize, ShortSlot, LongSlot, Bolted, Welded. Once those members are renamed, every list that names the old members stops compiling, this file included. Here I switch the references to Standard, ShortSlot, Oversize and LongSlot; to SlotDirection.Vertical and Horizontal; and to ConnectionTypes.Bolted and Welded.

I could keep the old members as obsolete aliases that share the same values, and leave the view-models alone. That would just carry the inconsistency forward, with two names for every value. Since these lists are the main users of the enums, updating them directly is cleaner. I am deliberately not touching the order of the entries, the AISCStrings label each key pairs with, the surrounding comments, or the setters and getters. Those stay exactly as they are, so only the identifiers change.

The real risk is the numbers. The lists are keyed by the enum's int value, and persisted connections probably store that int too. A rename must not reorder members or change their explicit values. I still need to check each renamed enum definition, specifically that Standard sits where STANDARD_ROUND did, Oversize where OVERSIZED did, and so on. The slot direction needs extra care. ROUND_OR_HORIZONTAL_SLOT meant "round holes or horizontal slots", and Horizontal drops the round part. The comment above that list still explains that one entry covers both cases, so I keep that comment, and I confirm that Horizontal carries the same value the old member had.

Beyond this file, every other connection view-model that names these enums needs the same treatment, each from its own older spelling. So does any model or calculation code that switches on these members, and any serialization that might write names rather than numbers. If a save format stores names, the rename would break loading old files, and that needs checking before the change goes in. A full solution build will flag the references I miss.

A test should read each list property on a freshly built connection. It should assert the keys and labels in order: the int keys must equal the values the old members had, and each label must be the same AISCStrings entry as before. It should also set each key through the matching setter and read it back, to show that the round trip through the cast still lands on the same enum value. Ideally, loading a connection saved before the rename should give the same selections.